The code that reloads the recent-videos list is hard to read. Its locals have generic names like stringArray, num, text and array. Both the query callback and OnQuerySuccess take a parameter called items, which is also the name of the class's own list of recent items, so it is easy to misread which one is being touched. The names should say what each value holds, so the loading logic can be followed and changed safely. Behaviour must stay the same: the same order, null handling and completion point.

Today the load method clears items and reads the saved URIs from PlayerPrefsEx into stringArray. It sizes queryResult and the expected-query counter from that array, then walks a redundant alias of it, named array. For each URI it gives the callback its own slot from num++ and calls MediaProvider.Query. The anonymous callback's parameter is named items, and so is OnQuerySuccess's. Inside those scopes the name no longer means the class's items list, although the method around them calls items.Clear(). Nothing is broken, because each reference resolves to the intended value. But a reader, or a later edit, could easily write to the wrong thing.

I plan a rename only. The saved strings become savedUris and the loop variable becomes uri. The counter becomes nextIndex, and the query results become results in both the callback and OnQuerySuccess. In OnQueryReturned I drop the needless array alias and iterate queryResult directly. I considered reworking the loop into a for-index loop, but the per-callback captured index is what keeps items in saved order whatever order the callbacks arrive in. I keep that pattern exactly as it is. Sibling provider classes are getting the same naming cleanup, where misleading locals such as channelInfoRequest for a playlist request are renamed. So this fits one consistent pass.

Nothing outside these methods should need changes, since no public names move. A test should confirm that behaviour is unchanged. Saved URIs should come back in saved order even when callbacks return out of order. A query with an empty or null result leaves a null slot, and that slot is skipped. Only the first result per URI is kept. Completion fires only once queriesReturned reaches queriesExpected, and the error path probably counts toward that too, which still needs a look.